Two problems in the transport-expense data operations. First, when a transport expense account is created for a TransID, the check for an existing account looks at the wrong column. It only finds an existing row when that row's ID happens to equal the TransID. Second, the network expense-detail queries take a start and end date but return rows from the day before the start date. Each range query should return exactly the days from the start date through the end date. An existing account should be found by its TransID, the same way GetCreateTransExpenses does it.

The method that builds a transport expense record for a TransID starts by selecting from LMS_TransExpenses_Info with a filter of ID equal to the TransID. An insert happens only when that lookup comes back empty. So an existing row for the same TransID is found only if its primary key is the same number. In every other case the method inserts again, unless some other row's ID happens to equal the TransID. The comment above it already notes the mismatch with GetCreateTransExpenses, which checks the TransID column. The fix is to filter on TransID. I'll rewrite the comment to say it now matches GetCreateTransExpenses. The rest of the method should still work, because the insert-only-if-empty logic and the table name are unchanged.

The two expense-detail range methods, GetNetWorkWExpenDetails and the NetWorkID-only variant below it, build the window as CreateTime greater than STime minus one day and less than ETime plus one day. Both bounds are formatted as dates only. The upper bound is right: anything before midnight of the day after ETime covers all of ETime's day. The lower bound is wrong. CreateTime strictly greater than the previous day's midnight takes in nearly all of the day before STime. Only rows stamped exactly at that midnight are left out.

I could drop the AddDays(-1) and keep the strict comparison, but then a row created exactly at midnight on STime would be missed. Instead I'll use greater-than-or-equal on STime's date and keep the strict less-than on ETime plus one day. That gives a half-open interval covering whole days from STime through ETime. Formatting with yyyy-MM-dd strips any time of day the caller passes in STime, which is probably what callers expect. Both methods need the same edit so they stay consistent; the second one's comment says it shares the window with the first. The state filter built from vEnabled and the NetWorkID/ReceNetWorkID conditions stay as they are.

Tests should pin down these cases. A row at 23:59 on the day before STime is excluded. A row at exactly 00:00 on STime is included. A row late on ETime is included. A row at 00:00 on the day after ETime is excluded. For the account lookup, a test should use an existing row whose ID differs from its TransID. Calling the method with that TransID should not insert a second row.